Saving a brand-new payment plan from the manage screen wrongly warns that "The plan has no payment schedule." This happens even though the schedule grid already shows its rows. The warning should appear only when a plan truly lacks a schedule, so users are not prompted for nothing.

ValidatePaymentPlan adds "The plan has no payment schedule." whenever PaymentPlanSchedules.Count is 0. For a new plan, the schedule shown in fgSchedule is written to PaymentPlanSchedules only after this validation runs. So an unsaved plan always looks schedule-less at check time, and the save raises a warning the user must answer. The cleanest fix is to apply the empty-schedule check only to a stored plan, that is, when PaymentPlanID > 0. I could instead copy the grid into the collection before validating, but that reorders the save path and probably touches other callers. That path still needs a look. The negative-amount check still runs over PaymentPlanSchedules, so for a new plan it sees nothing until later, as it already does now.

The test should pin down that the save raises no messages at all. The test in ChecksPlansTests currently discards the result of MessagesOf. I'll assert it is empty instead. The test should keep checking that the plan ID lands on tblCaseFee.